The top bar in the menu shows the player's currencies, but it does not change when the server sends back new stats. One example is after claiming a free chest. The bar keeps showing the old balance until a currency fly-in updates it. The bar should show the current values whenever the player's stats change, unless its updates are locked.

Right now GlobalTopBarController calls ShowCurrencies once in Awake. After that it only refreshes when a currency flies in, and only while _locked is false. The client's Send method replaces UserStat whenever a result carries a "user" object, but nothing tells the bar. A free chest purchase can therefore move SoftCurrency from 1200 to 1250 while the bar still reads 1200. I will have Send broadcast a new user-stat-changed game event through GameEventsManager right after it assigns UserStat. The bar will register for that event in OnEnable and unregister in OnDisable, so a hidden or destroyed bar holds no listener. I prefer this to polling in Update or having each caller refresh the bar, because the client shouldn't know about UI.

The handler has to respect _locked. While a fly-in is pending, the displayed number should not jump ahead of the animation. The free chest test should open the global HUD first and pin down both states: 1200 before the tap and 1250 after it.